SetTransTypeDebitCredit compares the document root against bare numbers such as 304, 503 and 511. Nobody can tell which document type each number means. These checks should use the project's named document-root values so the branches read clearly and stay in step with the rest of the code.

Right now SetTransTypeDebitCredit branches on VRoot using literal integers. 304 is marked only by a STOKTRANSFER comment. 503 and 511 have no label, and 503 is then tested again inside the branch to pick transaction type 3514 over 3533. The same cleanup is happening elsewhere, where 101, 102 and 204 are replaced by RL.SatisFatura_101, RL.SatisIrsaliye_102 and RL.SatinalmaIadeFat_204. So I'll use RL.StokTransfer_304, RL.MusteriCekGiris_503 and RL.MusteriSenetGiris_511 here. Their names keep the numeric suffix, which makes the mapping easy to check.

Behaviour has to stay identical, so each named value must equal its old literal. I need to confirm that in RL's definitions. I'm leaving 852, and transaction types 3514 and 3533, as they are for now. Entries for them may probably come later. A test should cover roots 304, 503 and 511 with KartName "ACT" and "CASH", and confirm the return value and VTransType match what the current code gives.